The service-order form and the parameters form each define their own private copy of the same layout helpers inside InitializeComponent: one creates a named, captioned, positioned control on its parent, and one does the same for a Rad group box. The copies can drift apart. Both forms should share a single definition.

In the service-order form's InitializeComponent there are local functions D<T> and G. D<T> creates a control, sets its Name, sets its Text unless the caption is null, sets Location and Size, and adds it to the parent's Controls. G calls D<RadGroupBox> and also sets HeaderText. The parameters form in i_SerwisGT declares the same two functions word for word. I move both into a public static class, Uklad, in the PomocneRad namespace, which the two projects already share. In this form I add `using static PomocneRad.Uklad` so every existing call to D<...>(...) and G(...) compiles unchanged. The signatures stay identical, including null keeping the control's own text. F<T> and any other truly form-specific locals stay local. The shared file now needs `using System.Windows.Forms`.

Name resolution needs care. A local function with the same name would shadow the imported static, so both forms must drop their copies completely. Otherwise the duplication stays without any warning. I check that no other member of Uklad, or anything else in scope, gives an ambiguous overload for D or G. At the same time, the duplicated SettingsSaving lambda moves into Pomocne.UstawKazdePrzedZapisem, which casts the sender to ApplicationSettingsBase. A quick test: build a group box through G and check its Name, Text, HeaderText, Location, Size, and parent. Then call D with a null caption and check that the default Text is kept.